The suit-selection command base cannot take part in game-state replication the way other shared model objects are starting to. Its reason, player, version and answer flags are never written out or read back. A pending or answered suit choice is therefore lost or stale on the other side. It should survive a round trip intact.

CommandPlayerSelectSuiteBase implements ICommandPlayerSelectSuite and already carries a ShadowTag through SYS_Tag. It holds m_reason, m_player, m_commandVersion, m_bHasBeenAskedBefore, m_bIsAnswered and m_bAskAI. Nothing writes those fields to a shadow stream or reads them back. The card-selection and bid-selection command bases, the pile and the house-rule settings are getting the same treatment. So I want this class to implement IGameState too, with Serialize(IShadowWriter, bool) and Deserialize(IShadowReader) placed inside the existing shadowing region, and that needs the Libs.Net.Concepts.Shared using.

I write each field explicitly rather than relying on some reflective scan. That matches the sibling classes, and the bIsClassFieldScan argument is simply not used here. The field order has to be identical in both methods, because a mismatch silently scrambles state. I follow the order the fields are declared in. m_player goes through the writer as a reference, so how a null player comes back probably still needs a look. A test should build a command with a reason and player, mark it answered or handed to the AI, round-trip it, and check that every field, including the locked state, matches.